Clear Transmitter sometimes reports "Unsuccessful Clear Transmitter" even though the device did answer, on a late retry, and the list is not updated. After an unexpected error the comm port can also stay open. A late reply should count as success, and the port should be released after an error.

Right now the retry loop keeps calling SendMessage while m_strDeviceInput is empty. When iRetryCount reaches DEVICE_RETRY_COUNT it logs "Comm Error during Clear Transmitter" and breaks, even if that same SendMessage just brought back a reply. After the loop, failure is decided by iRetryCount == DEVICE_RETRY_COUNT || m_bStop. The counter is raised after each attempt, so a reply that arrives on the attempt before the last also leaves it equal to the limit. In both cases a real answer is reported as a failure. The fix is to decide on the reply itself. The in-loop error should fire only when input is still empty at the limit. The outcome test should become m_strDeviceInput == "" || m_bStop. A user stop still counts as failure.

In the catch block I also close axMSComm1 so an exception does not leave the port held. Other forms probably need the same closing. Tests should cover a reply only on the final attempt (success), no reply (failure, list unchanged), and the port being closed after an exception.